Two printer test classes each carry their own copy of a small fake web server. Each copy answers every request under a path on the test printer's address with a fixed page, and the two copies differ only in the path and the page wrapping. This duplication makes every new web-scraping test copy the boilerplate again. The tests should share one way to make the fake printer serve a page.

Right now ServeUsage builds an HttpListener on the agent's address at port 80 under /DevMgmt/ and wraps the subunits in a pudyn:ProductUsageDyn element. It then answers each request with that page through a self-rearming BeginGetContext callback. When the listener is closed at the end of the test, the callback's exception is swallowed. The other test class's Serve does the same thing at "/" with an html/body wrapper. The only real differences are the prefix path and the page text, so the listener plumbing belongs on PrinterAgent. The agent already owns Address and is disposed with the test.

I'm adding Serve(path, page) to PrinterAgent, taking the full page text. Each caller then does its own wrapping. ServeUsage shrinks to a single call that passes "/DevMgmt/" and the wrapped XML. The other test passes "/" and now writes the html/body tags inline. The returned listener must still be disposed by the test's using block, so the return type stays HttpListener. The path must keep its trailing slash, because HttpListener prefixes require one. The tests should still read the same counter values as before.